The native app sends messages for its viewpoint buttons to the 3D scene: add a viewpoint where the camera is, load one, delete one. It does the same for the auto-sun, undo and redo buttons. Today nothing on the scene side acts on these messages the way the app expects. A viewpoint, or the sun, should belong to the room the user has chosen, or to the whole home in home mode. Undo and redo should step through the edits of whichever view is on screen, 2D or 3D. Until then these buttons do nothing useful.

RenderCameraController already knows how to add, load and delete a viewpoint on a given room. The existing tests call it directly, for example deleteRenderCamera(room, pano, true). What is missing is the message layer. That means handlers on CSencesController that pick the target room and pass the native app's arguments through. I plan one small helper that returns the room for currentClickRoomGUID, or null when AppCurrentMode is HomeMode. That way every handler, including the auto-sun one that goes to RenderLight, agrees on what "chosen room" means. Letting the null fall through to the home's lists seems better than a separate home-mode branch in each handler, though I still need to check that the controller and RenderLight treat a null room as the home. The load and delete messages carry JSON with a GUID and an optional isPano. The add message is a plain "true"/"false".

The edge cases I care about are these. Adding a second viewpoint after orbiting should store a distinct pose. Loading should restore yaw and distance even after the camera has been pinched and dragged away. A deleted GUID should no longer load, and the native app should get a toast instead. In home mode, adding goes to homeModeCameraList and leaves the room's cameraList untouched. The delete message may omit isPano, so it has to default to false.

The test should check two things. The native callback fnGetRenderCameraListToU3D fires with "0" for room views and "2" in home mode. The room and home lists also grow and shrink as expected. The test must put the mode back to AreaMode at the end, because the mode is static state shared with other tests.